Cancelling a running job can crash it or leave it hanging. The worker is still waiting on the external tool when Cancel tears down its process. Cancelling a job that has not started, or whose tool has already exited, also throws. If the tool cannot be launched at all, the job never reports completion, so anything waiting on it waits forever.

Separately, an output folder given with a trailing backslash produces a broken command line. Jobs should cancel cleanly at any point, and every job, including one that fails, should always end with a known status and a Completed notification.

Right now Cancel kills the process and then closes, disposes and nulls `_process` itself. It does this while `worker_DoWork` is blocked in `WaitForExit` on that same object. When the wait returns, the worker carries on with a process that is disposed or null. The guard only checks that `_worker` and `_process` exist, so a job that is not running yet, or whose tool has already exited, still reaches `Kill`, and `Kill` throws there. I want one owner for the process's lifetime. The worker started it, so the worker disposes it right after `WaitForExit`. Cancel only sets `_status` to Canceled, requests cancellation and kills.

Cancel should act only while `_status` is `JobStatus.Started`. Even then there is a window where the tool exits, or the worker has already disposed it, between the check and the call. For that case I catch `InvalidOperationException` around `Kill` and ignore it, since nothing is left to stop. Setting the status before killing stays as it is, so the worker still takes the failure path and runs `CleanupFiles`. I should still check whether any code after `WaitForExit` touches `_process`, because it will be disposed by then.

The hang comes from `BackgroundWorker` swallowing exceptions thrown in DoWork, for example when `_process.Start()` fails. They only surface in `RunWorkerCompleted`, and nothing is subscribed to it today, so `OnCompleted` never fires. I'll hook `RunWorkerCompleted` in Start. When `e.Error` is set, the handler marks the job Failed and raises Completed. On the normal paths DoWork raises Completed itself, so the handler must do nothing then, or Completed would fire twice.

For the arguments, `_outputPath` goes inside quotes, and a trailing backslash escapes the closing quote, merging it with whatever follows. Doubling a final backslash keeps the path a single argument. Tests should cover:
- the argument string for an output path ending in a backslash;
- that Cancel before Start, or after the tool has exited, does nothing and throws nothing;
- that cancelling mid-run ends Canceled with exactly one Completed;
- that a tool that fails to launch ends Failed with Completed raised.